Multi-link template parameters lose or mis-resolve their links in several situations. Copying a parameter whose source has no prototypes crashes. Setting a grid cell to an element type throws. After import, linked items of non-material parameters are never found, because names are looked up only among materials, and per-row grid names are ignored. Condition links saved by id are never restored. The material check also reports a material parameter for any prototype whenever some material sub-generator template lacks a prototype. All link kinds should survive copy, import and reload.

Right now the copy constructor of MultiLinkTemplateParameter calls ToArray on parameter.Prototypes without a null check, and a comment even says this throws. A source parameter with null Prototypes is a valid state elsewhere, since IsMaterialParameter checks for it before use. So the copy should keep the null. A null-conditional ToArray does that, and I'd rather carry null through than invent an empty array, because an empty array would change how the other Is...Parameter checks behave.

SetValue handles single entities by type, one branch per kind: AmCondition, and others before it. ElementType has no branch, so foundObject stays null and the value falls through to the throwing path. The doc comment admits this. I'll add an ElementType branch next to the AmCondition one and drop that sentence from the summary. Before that I need to confirm ElementType is assignable to whatever foundObject is declared as. It probably is, since the other entity kinds fit.

The resolving method returns early when the pending id collections are null or empty and _linkedItemLinkNames is null. It never looks at _gridLinkedItemLinkNames, though, so a parameter that has only per-row imported names is skipped before any work is done. The early-return guard has to treat that list as pending too. In the import branch, each row's names need to become a GridTemplateCell<T> built from the entities that DataHelper.TryFindEntity finds. The loop is bounded by both _gridLinkedItemLinkNames.Count and GridValues.Count, so a mismatch in row counts can't index past the grid. Names that can't be found are skipped instead of failing the whole row.

The single-selection import path currently sends every name list through FindHelper.TryFindEntities over DataCenter.Instance.Materials, whatever the parameter links. For non-material parameters I'll resolve each name with DataHelper.TryFindEntity and commit _linkedItems only when every name resolved, so the count of found objects must equal _linkedItemLinkNames.Count. That keeps the existing rule that a failed lookup leaves _linkedItems unchanged. Material parameters keep the material-scoped lookup. I could have added a typed branch per kind, as the id path does, but names aren't typed, so a general lookup is simpler for now.

The id path has branches for materials, monitors and other kinds, but none for conditions. That applies to the single-selection path and the per-row loop alike, so condition ids stay unresolved. Adding IsAmConditionParameter branches over DataCenter.Instance.AmConditions in both places follows the existing pattern, and the stale comment goes. I also need to check that IsAmConditionParameter exists with the same shape as the other checks. In IsMaterialParameter, the second test has the lambda m => m.Prototype is null, which ignores p. It should compare m.Prototype == p, the same as the material generator test, and the doc comment should say so.

Tests should cover several cases. Copying a parameter with null Prototypes should give null Prototypes. SetValue with an ElementType should store it. An import with only grid names should fill the matching rows and leave extra rows alone. A non-material name import should resolve every name or keep the old _linkedItems. Condition ids should resolve in both the single and the per-row path. IsMaterialParameter should return false for a non-material prototype when a sub-generator template has a null Prototype.